Several test classes each carry their own copy of the reflection code that fires mouse events on a control, and their own copy of the 1e-9 double comparer. The copies are drifting apart. The tests should share one implementation of each so that fixes and extensions happen in one place.

In this test class, Mouse finds the control's non-public method by name, for example OnMouseDown or OnMouseMove, and invokes it on axMapControl1 with a MouseEventArgs. The button is always Left, and the click count is a parameter. Another test class has almost the same helper. It takes any Control and a button but hardcodes clicks to 1. The double comparer, called Tolerance in one file and Close in another, is duplicated the same way. I'm moving one Mouse onto TestHelper that takes the control, method name, button, x, y and an optional clicks defaulting to 1, plus a shared Close comparer there.

Here I keep the local Mouse wrapper as a one-liner. That way the Click and double-click call sites, which pass map-derived points and clicks counts, stay as they are while the logic lives in TestHelper. It still passes Left and forwards clicks, so a double-click keeps sending 2. The other class drops its private helper and its System.Reflection using, and calls TestHelper.Mouse directly. The existing tests should keep passing unchanged, and that is the proof the shared helper behaves like the copies it replaces.